A result that lands exactly on a star threshold is treated as falling short. With a 40% score on a level whose first threshold is 40, the player gets no star and the result keeps the colour of the tier below, even though the player reached the mark. Scores exactly on a threshold should count as reaching it, for both the stars and the result colour. Separately, the hint button's grow-and-shrink pulse when a hint is awarded can leave the button at the wrong size. It should always return to the size it had before the pulse.

In `UpdateColor` and in the star-showing code, every tier test uses a strict `perc > percents[i]`. A score equal to a threshold therefore falls to the lower tier: no star, and the colour of the tier below. The thresholds read as "reach this to earn it," so the comparison should be `>=`. I change all six comparisons, the three for colour and the three for stars, so the two always agree. If I left them mismatched, a player could see a gold colour with two stars, or the reverse. The `localScale.x == 0` guard still makes each star animate and sound only once. I'm not certain `SaveManager.GetStars` is computed by this file. The stored count probably comes from the same threshold logic, so whatever computes it needs a look to confirm it also counts an equal score.

The hint pulse tweens the button to `localScale * 1.2` and, 0.3 seconds later, to the `localScale / 1.2` it reads at that moment. EaseOutBack overshoots, and the tween may not have settled exactly. The second read can therefore be off, so the button can drift from its resting size. It would drift further if another pulse or tween was running. The fix is to capture the scale once before the pulse and tween back to that stored value. That is simpler and more robust than tuning durations.

A test should pin the boundary case. On a level whose first threshold equals the reachable score, six R drops should give "40%", one saved star, and Star1 shown at full scale. The other hunks, blink guards in `MainController` and the pitch-aware sound lifetime in `SoundManager`, belong to the same pass, but this file doesn't depend on them.